Several methods store a value in a temporary local that is read exactly once on the next line, for example the trimmed, lower-cased column display name and the basket row's unit-of-measure type. These throwaway variables add noise. They should be inlined so the code reads directly, with behaviour unchanged.

In the priority-column check, the code builds strV from selectColum.fieldDisplayName.Trim().ToLower() and then only passes it to priorityCols.Contains. In the unit-of-measure filter, tmpType holds BasketRowSelectedUnitOfMeasure.Type just to feed string.Format. Neither local is reused afterwards, so both can be replaced by the expression itself. The same pattern turns up in a few model and export helpers (the root local in GetCombinedKey, the RootObj tmp before Roots.Add, and new_date in the date formatting), and I am tidying those in the same pass.

Order of evaluation matters. Inlining keeps the same single evaluation at the same point, and the null check on BasketRowSelectedUnitOfMeasure still guards the property access, so nothing new can throw. I am keeping the Trim().ToLower() chain exactly as it is, not switching to a case-insensitive comparer, because that could change how priorityCols matches. Since behaviour should be identical, the existing tests are the check, and at most a test could confirm that a priority column is still selected and that the filter string keeps its exact format.